The date-format dropdown in this window does not offer the same choices as the variables window (W_Variable). The list differs in content and order, and it mixes ordinary .NET date patterns with special tokens such as WEEK_NUMBER, DAY_YEARS and DAY_WEEK. A user who picks a format here can get a different result from the same-looking choice in the variables window. The dropdown should offer exactly the date patterns the variables window uses, in the same order, so both screens behave the same and produce the same dates.

Right now the window fills its date combo box from 32 fixed items, cb_item_1 through cb_item_32. The loop sets each item's Tag from a parallel array, modelesDate. The comment calls each Tag either a .NET model or an AssociationDate token. The array holds WEEK_NUMBER, DAY_YEARS and DAY_WEEK alongside patterns like "dd/MM/yyyy" and "HH:mm:ss". Its order and selection are not the ones W_Variable offers, so the two screens drift apart.

The least disruptive fix is to leave the 32 ComboBoxItems and the tagging loop alone and replace only the contents of modelesDate with the variables window's list. I am copying the 32 patterns in W_Variable's order, including additions such as "dd-MM-yy", "d MMMM yyyy", "ddd dd/MM/yyyy" and "dd/MM/yyyy HH:mm:ss", and I am dropping the special tokens. I could instead build the items from a shared source. That would touch the XAML and the translation mapping, which names items by their x:Name. Keeping the fixed items means the translation step still finds every element it names. I am also updating the comment so it points at W_Variable as the reference.

The array length has to stay exactly 32. The loop indexes modelesDate by the length of itemsDate, so a shorter array would throw, and a longer one would silently drop entries. The Tag of each item changes meaning, so the visible text of cb_item_N in the XAML and in the translations probably needs a look; otherwise a label could describe one format while the Tag applies another. Saved settings that store an old Tag, especially the removed tokens, may no longer match any item when the window selects by Tag. That lookup still needs checking for a sensible fallback.

A test should assert that modelesDate has as many entries as itemsDate and that each item's Tag equals the expected pattern in order. It should also format a fixed date with every Tag, to show that each one is a valid .NET pattern and that none of the old tokens remain.